On the document viewer page, the close button and the document preview only appear when the share option is also set up. When it isn't, the page has no way to close and shows nothing. Tapping share before a local file path exists tries to share anyway. The other view path crashes when a document has no extension. The page should always offer close and show the document, share should do nothing without a file, and missing extensions should not crash.

In the constructor that takes `doc`, everything after building the share toolbar item sits inside the same conditional block. That includes adding `closebtn`, the early return on a null `DocumentExtention`, and choosing between a `WebView` for mp4/MOV and `DocumentImage.Source = path`. So whenever that condition is false, the user gets neither a close button nor the document itself. The cause is scoping, not logic. I am closing the block right after the share item is added and moving the close button and display code out one level, so they run in every case. The share item itself stays conditional.

The share command's lambda calls `Share.RequestAsync` with a `ShareFileRequest` built from `Localpath`. If that path is still empty when the user taps, the request fails or misbehaves. I would rather return early in that case than add error handling around the share call. An empty or null path simply makes the tap do nothing.

In the second code path, `ActiveDocumentsSchema.DocumentExtention.Contains("mp4")` dereferences without checking for null. The first constructor already guards against this. Returning early there would skip `DocumentImage.Source`, so instead I am adding a null check to the condition. A null extension then falls through to whatever the non-video branch does, which probably means showing it as an image; that still needs a look. Tests should cover four things: the close button is present when the share condition is false; the document renders in that case too; share with an empty `Localpath` makes no request; and a null extension in the second path does not throw.